HTTP requests made through the program's URI helpers ignore the proxy set in the settings. NetworkProxy.ConfigureProxy sets it as the process-wide default, but HttpClient does not read it on its own. So on networks that require a proxy, calls such as those of the Calendas client never reach it. Every request should go through the configured proxy and still send the host's stored credentials. Callers also need a way to get a GET response back as-is, whatever its status, instead of only its body as text.

Today ClientFor looks up Globals.CredentialsFor(uri). When there are no credentials it returns the shared Client. Otherwise it builds a new HttpClient whose handler carries only the credentials and PreAuthenticate. Neither path uses Net.WebRequest.DefaultWebProxy, which is where ConfigureProxy puts the settings' proxy. HttpClient does not pick that value up by itself, so the proxy setting has no effect. I could also set the proxy on the shared Client, but its handler is fixed when it is built, and the proxy can change after start-up. So I'll build a handler per call instead. It reads DefaultWebProxy at that moment, sets UseProxy only when a proxy exists, and keeps the credentials, which may be Nothing. Probably nothing else in the module needs the shared Client afterwards, but that needs a look.

Separately, CalendasClient wants a raw GET that hands back the HttpResponseMessage itself and does not read a body. I'll add HttpGetResponse, which calls Send directly, so it does not fail on a non-success status the way the text helpers may. The caller then owns the response. Tests should check two things. A request goes through a local TCP listener acting as the proxy when the settings name it. A signed-in Calendas client sends its Authorization header on POST, DELETE and GET, and the raw GET returns the server's body.